The digging screen's right-hand buttons still take their icons from the old CalriLio PNG image class: reference length, reference (bucket or laser), digging settings (worker) and verify. Sibling menus are moving to the shared image source in the ZalriVia presentation components, and this screen should follow so the same icons come from one place. The screen should look and behave exactly as before. In every project type, reference mode and layout branch, each button should show the same icon, in the same grid slot, with the same label and press handler.

Today the screen builds its buttons through `mainMenuForm.gmc.buttonMet.GetPictureBoxButtonWithTextAndImage`, passing a rectangle from `Rectangle_RegularButton_RightBottom`, an image, and a label from `allTextStrings`. All the images come from static calls on `CalriLio.PNGImageNamed`. These are `RefLengthButton_128x128`, `RefBucketButton_128x128`, `RefLaserButton_111x111`, `worker_128x128` and `Verify_128x128`. The reference-related calls repeat in several branches: the first project case, its two sub-branches (the one whose comment describes the no-compass layout and the other one), and `TrenchDigging`. Only the slot numbers and the order of the calls differ between them.

The need is consolidation rather than a bug. Other digging and settings screens are switching the same kinds of icons (`Verify_128x128`, `GPS_128x128`, `Factory_128x128`, zoom and navigate icons) to `ZalriVia.Presentation.Components.ImageFileRetriever`. If this screen keeps using `PNGImageNamed` for those icons, the two sources drift apart, and the old class can't be retired.

The new retriever exposes methods with the same names as the old ones. That makes the change a direct swap of the type at each call site. I'll write the type fully qualified, as the sibling screens do. A `using` would need care, because `CalriLio.PNGImageNamed` is still referenced in this file. `ChangingPointButton` keeps `ChangePointButtonPicture` from the old class, and I'm leaving it alone. The sibling screens also keep some icons on the old class, such as `scroll` and `control_panel`. So I'm only moving images the retriever already provides, and I'm not adding new members to it. I also considered pulling the repeated bucket/laser switch into a helper. I'm not doing that here: it would mix a refactor into what should be a mechanical source swap, and the slot numbers differ per branch.

Several things must stay the same. Every rectangle and grid slot stays as it is, including the no-compass branch where `ReferenceButton` is in slot 3 and `ReferenceLengthButton` is in slot 4. Every `Pressed` wiring stays as it is, including the comment explaining that in one branch only `ReferenceButton` is wired there. Every label string stays as it is. The laser icon is still requested as the 111x111 variant. I'm assuming the retriever returns an image of matching size, so the button still lays out as before, but I should confirm it. I should also check how the retriever behaves if an image can't be produced. `PNGImageNamed` may have handled that differently, and a null or exception would surface right when the screen opens.

The other screens in this batch get the same swap, and the remaining `PNGImageNamed` uses in this file stay. Once every screen is converted, someone still needs to check whether the replaced `PNGImageNamed` members have any callers left.

A test should go through each layout branch for both `RefBucket` and `RefLaser`, and for the trench project. It should check that `ReferenceButton`, `ReferenceLengthButton`, `DiggingSettingsButton` and `VerifyButton` are created with a non-null image of the same dimensions as before. It should also check that each button's position and `Pressed` handler are unchanged. Opening the screen in each mode and comparing it by eye against the current build would catch a wrong icon mapping.